The FTDI USB device wrapper misbehaves in several small ways. The connection check reports failure even when the device answers fine. A reply left over from an earlier command can be taken as the acknowledgement for a new one. Reading a numeric value fails when the command is given in lower case, because the echoed command is left in the text being parsed. The rolling I/O history can also get corrupted or interleaved when several threads log at once. All four should behave correctly, because callers rely on these results to drive the hardware.

The connection check writes to the device and throws "Lost communication with …" when the FTDI status is not OK. On the success path, though, nothing ever sets `result`, so the method probably returns its initial false even when the device is fine. Setting `result = true` right after the status test, still inside the try, fixes that. Any exception still lands in the catch and leaves it false.

In both send paths the code purges the receive side before writing. The comment says this is so the next CheckAck sees only replies to this command. Purging the driver's RX buffer does not clear `nextAck`, which is probably where this class keeps text already read but not yet used. A fragment left from an earlier exchange can then be matched as the new acknowledgement. I'll reset `nextAck` to empty right after each Purge and before the Write, so the hardware buffer and the software buffer are cleared together. Both send methods need it, not just one.

For the value read, the code strips `ackChar`, then the command, then "=", and parses what remains as a double. If the device echoes the command in upper case and the caller passed lower or mixed case, the plain Replace misses it and `double.Parse` throws. I'll strip `command.ToUpper()` instead. The command is still sent as the caller gave it. If a device echoes in some other case, this still won't match, so the echo format is worth a quick check.

The history buffer is a List capped at 40 entries. `BufferIoMessage` adds to it and `WriteIoMessages` iterates over it and then clears it. If a second thread adds while another is dumping, the dump can fail partway or the clear can lose entries. I'll take a lock on `mLock` inside both methods. I'll also wrap the buffer-then-flush pair in the logging method in the same lock, so a failure dump is atomic and no other thread's message slips in between buffering the failing line and writing the history. C# `lock` is reentrant on the same thread, so the nested acquisition is fine. The lock is held while `ioErrorLog.Log` runs, but at most 40 entries are written, so the wait is short. I still need to confirm `mLock` is a private readonly object and not locked elsewhere in a way that could deadlock against these paths.

Tests should cover four things. The connection check should return true when the write status is OK. Leftover `nextAck` content must not satisfy the acknowledgement for a new command. Reading a value with a lower-case command whose reply echoes it in upper case should parse correctly. Concurrent logging from several threads, including some failures, must never throw, and the buffer must stay at or below 40 entries.